The bill list and its Excel export disagree. The displayed bill state counts receipt, endorsement and discount records even after they have been disabled. The export finds nothing when several dealers are selected, filters the receipt-date range on the open date rather than the sign date, and shows the send flag and voucher number from joined tables instead of the bill itself. It also leaves non-dealer names blank and can repeat rows through the dealer-account join. Users need the export to match the paged query row for row and field for field, and need the state to ignore disabled records.

The bill state shown in the paged query is derived rather than read from BILL_STATE. The query checks for any row in FI.T_FI_RECEIPT, then T_FI_ENDORSEMENT, then T_FI_DISCOUNT for the bill, and otherwise returns '持有'. None of those counts looks at IS_ENABLE. So a receipt or endorsement that was entered and later disabled still marks the bill as collected or endorsed. I will add R.IS_ENABLE = '1' to each of the three subqueries. The priority order stays the same and only disabled rows stop counting. It is worth checking whether the export derives state the same way and needs the same treatment.

The export query has its own SELECT. It takes 是否已发送 from B.SEND_FLAG, where B is the left-joined receipt, and it takes the voucher number and year from D. Both describe the bill, and the paged query probably reads them from the bill row. Reading them from a joined table gives blanks when no such row exists and mismatches when it does. I will read SEND_FLAG, CERTIFICATE_NO and CERTIFICATE_YEAR from A. Before relying on that I need to confirm T_FI_BILL_INFO actually carries those columns.

Two joins need fixing. G joins only T_MDM_ORG_DLR, so bills belonging to non-dealer parties show no 专营店 name. I will join a UNION of MDM.T_MDM_ORG_DLR and FI.T_FI_NONDLR on DLR_ID and short name. UNION removes exact duplicates, but if the same DLR_ID ever appears in both tables with different short names, the bill would come out twice. That is worth a data check. H joins T_VE_DB_DLR_ACCOUNT on account code alone. That table probably holds accounts for more than one module, so I will restrict it to MODEL_NAME = 'VE' to avoid multiplied rows.

The DLR_ID filter is an equality on a single value, but the page passes a list, so a multi-dealer selection matches nothing. Rather than invent an IN clause, I will reuse StringHelper.GetQueryConditionUseOr on A.DLR_ID with 600 as the limit argument, which is the way the paged query is described as doing it. That keeps both paths identical, including whatever chunking the helper does for long lists. The condition is appended only when DLR_ID is present and non-empty.

For dates, the receipt range uses BILL_OPEN_DATE while the paged query uses SIGN_DATE. I will switch both ends to SIGN_DATE and keep the parameter names, since callers send S_BILL_OPEN_DATE and E_BILL_OPEN_DATE. The end conditions currently work out to FLOOR(end + 1 − date) >= 0. That admits the whole end day, but it also admits a value at exactly midnight of the following day, where the difference is 0. Writing them as date < TO_DATE(end) + 1 keeps the full end day and excludes that midnight. It is also easier to read, so I will apply it to both E_BILL_DUE_DATE and E_BILL_OPEN_DATE. The start conditions reduce to date >= start and can stay as they are.

Tests should cover several cases:
- A bill whose only receipt is disabled shows the next applicable state.
- An export with two dealer IDs returns bills for both.
- Sign dates at 23:59 on the end day are included, and at 00:00 the next day are excluded.
- A non-dealer bill shows its short name.
- A bill whose account code exists under several module names appears once.
- The send flag and voucher columns equal the bill's own values.